Every view model that gets a client from RalreTra.Shared.WebFactory.ReturnWebClient has to cast the result to WebClient before it can hook completion events or start a request. The factory should hand back a usable WebClient directly, so call sites read cleanly and a wrong type fails at build time rather than at runtime.

Right now each request in this view model starts with an explicit (WebClient) cast on the factory's result. That covers the client copy-to email load, the RemoveResultsCopyToEmail call and the save upload. The same pattern repeats across the other lookup and maintenance view models, sometimes written with the fully qualified System.Net.WebClient. The factory's declared return type is probably something more general than WebClient. That forces the cast everywhere, and a mismatch would only show up as an InvalidCastException when a request starts.

I'd rather tighten the factory's return type to WebClient and drop every cast than switch callers to `as` with null checks. The `as` route would just move the noise around. Once the factory returns the concrete type, each cast becomes redundant, so I remove them all in one pass. The event subscriptions and the DownloadStringAsync and UploadStringAsync calls stay as they are. I still need to check for any caller, or any override of the factory, that depends on the wider return type. Behaviour should not change. The main check is that everything compiles and that each request still fires its completed handler as before.